When no one is signed in on the main controller, opening the board save/load menu crashes while it builds the title from that profile's gamertag. The menu should open normally and show "Guest" in place of a name, so unsigned players can still use it.

The title setup reads SignedInGamer.SignedInGamers[(PlayerIndex)Pwned.MainController] and passes sig.Gamertag.MakeFontSafe() into Strings.SomeguysBoards. The comment says the title defaults to the main controller's gamertag, but nothing checks that a gamer is signed in there. With no profile signed in the lookup probably returns null, and reading Gamertag throws. The options menu's SetMenuTitle has the same pattern and gets the same fix, which keeps the two menus consistent.

I want a plain null check at the point of formatting, with Strings.Guest used when sig is null. That leaves the existing override alone: if IsSignedIn(player) is true, that player's tag still replaces the default and they still become the main controller. I'm not blocking the menu or forcing a sign-in prompt, since a guest title is enough to keep it usable. Strings.Guest has to exist in the string resources, and the comment should mention the Guest case. A test should open the menu with no one signed in on the main controller and expect no exception and a title made from the Guest string. With a signed-in requested player, the title should still carry their tag.